Putting the unit into standby, or taking it out, from the main menu sends the command to the unit, but the app's own configuration never records the new standby mode. So the menu's standby toggle does not know which state the unit is in. After a change, the local configuration should show the mode the unit took.

Today EnterStandbyAsync and ExitStandbyAsync only send "System.StandbyMode = On/Off" to the unit and return. Device.Configuration.SystemSettings.StandbyMode is left unchanged. The menu's toggle probably reads that property, so it keeps offering the same action, and a second toggle does not bring the unit back. I plan to route both methods through one private helper. It awaits the send and then writes the mode into SystemSettings by calling SetPropertyFromString with nameof(SystemSettings.StandbyMode). If I set the property normally while immediate mode is active, the change would probably be sent to the unit a second time. So I wrap the write in SuspendImmediateMode(Device), from the Scoping namespace, to keep it local. I update only after the send completes, so a failed send leaves the configuration untouched. Configuration or SystemSettings may be null before a pull, so the write uses null-conditional access.

A test should drive the main menu while logged in. Toggling should ask for confirmation, and EnterStandby should follow. It should then wait until both the unit's System.StandbyMode and the local SystemSettings.StandbyMode read On. It should toggle again and wait for both to read Off, and the device should still be LoggedIn at the end.